In the tax register reports, the sale register and purchase register do not list the bills they should: the sale and purchase bill data are built with the register's report type and not the bill's own type. These registers should show the actual sale and purchase bills, together with the return bills, for the chosen dates and parties.

At present, when _mainReportType is SaleRegister, _bill is a SaleRegisterBillData built with eMainReportType.SaleRegister. The PurchaseRegister branch does the same with PurchaseRegisterBillData and eMainReportType.PurchaseRegister. The return objects are built with SaleReturnRegister and PurchaseReturnRegister. Elsewhere the report helper branches on bill-level types such as SaleReturn, so passing the register type into the bill-data object probably sends it down the wrong query path. I will construct _bill with eMainReportType.Sale and eMainReportType.Purchase. The return objects keep their return-register types. Fixing the argument at the point of construction is narrower than teaching the bill-data classes to accept register types as well.

The batch registers have the same mistake, and their purchase return object was even given PurchaseRegister, so they need the same correction. I still need to check the other branches, such as SaleReturnRegister, for similar mixups. A test should create a scratch database with SaleBill_VW and SaleReturnBill_VW rows. It should then check that the sale and sale return registers' date and party button lists the bills for the chosen dates.